Across the business objects, SetProperty for LastModifiedDate (and ClaimDate in one class) converts the value to UTC before calling the property setter, which converts again. The comments around this disagree about whether values get shifted twice. SetProperty should leave the UTC handling to the setter alone, so it stores exactly what assigning the property directly would.

Right now each SetProperty branch casts the value to DateTime with Convert.ChangeType, calls ToUniversalTime on it, and hands it to the setter. According to the comments here, the setter runs ToUniversalTime too, which I'd like to confirm in each class. If so, the first call already returns Kind Utc, so the second call does nothing, and the extra call in SetProperty is redundant. The comments are worse than the code: some say Local or Unspecified values get shifted twice, while others say the result only ends up as UTC once. Deleting the extra call and its comments leaves one place where conversion happens, so the two entry points can't drift apart.

The null branch keeps clearing the column to DBNull, and string input is still parsed by Convert.ChangeType under the current culture. I'm making the same edit in every class with this pattern, ClaimDate included. Tests should call SetProperty with Utc, Local and Unspecified DateTimes and check that the stored value matches a direct property assignment. A test should also confirm that null still clears the column.